On the results page, clicking on the "How alike" slider's track moves the slider and updates the label, but the results are not regrouped to the new threshold. The groups stay out of step with the shown percentage until the user drags the thumb or presses a key. A track click should regroup just like a drag or a key press. It should still start only one regroup per gesture.

Today the slider regroups from three sources: Thumb.DragCompletedEvent, KeyUp, and a plain MouseLeftButtonUp subscription. The label follows every ValueChanged. When the user clicks the track, the press and release land on the slider's repeat button. That button marks the mouse-up as handled, so the ordinary += handler never fires and Regroup is never called. The fix is to register for MouseLeftButtonUpEvent through AddHandler with handledEventsToo set to true, so the release is seen even after the repeat button has consumed it. The alternative is listening to ValueChanged, but the comment explicitly rules that out because it would start a regroup per tick during a drag.

Catching every mouse-up brings a new overlap. A drag raises DragCompleted and is then followed by the mouse-up, so two Regroup calls arrive back to back. The second one can slip past the value check, because SimilarityPct probably isn't updated until the first regroup finishes. So Regroup must also bail out while Session.Busy. The existing guards stay as they are: _building, no scan, and a value equal to the last scan's SimilarityPct. A test should check that a track click triggers exactly one regroup, and that a drag also triggers exactly one.